When the HDE200 polling output reaches record number 255 or beyond, the record-number field in the rows returned by PollingEx does not come out as plain decimal text. Callers parse that field as a decimal number, so high record numbers must read like the low ones.

The CHDE200_DLL test covers Polling only on a device with a few events, so record numbers never get near 255. The record-number text probably goes wrong once the number no longer fits the path that handles small values. It may be formatted in hex, or kept in a single byte where 255 is 0xFF. I still need to look at where PollingEx builds that field. The fix belongs there, so that every record number is written as decimal digits with a terminating zero. Special-casing 255 alone would not do.

The test adds 251 more events with dev.Model.AddEvent. It then calls PollingEx with 254 and checks the four bytes at offset 52 of the returned row. Those bytes should read "255" followed by a null. This confirms that a three-digit number at the boundary stays decimal and is terminated. The test then calls Init to reset the device and closes the channel, as before.